On the "Promociones por sucursal" screen, the products grid of a promotion shows each product's quantity and price, but nothing sums them up. To know how many products a promotion has, how many units it covers or what it adds up to, the user has to work it out by hand. We want a footer under the products that reads "Totales", then the number of products, the total quantity and the sub-total (quantity times price). It must show the right figures when a promotion is picked, and it must update as soon as the user edits a quantity in the grid.

As far as I can tell, the products grid on frmMantenimientoPromociones (grdProductos) is one of our UltraGrid controls, which wraps a DataGridView. It lists the rows of taller.promo_productos for the promotion clicked in grdPromociones, and nothing under those rows summarises them. The wrapper probably has no general notion of a summary row yet. So the real work is in the grid control and in how the screen configures it, and that still needs a careful look before I touch it.

I want the footer to belong to the grid, not to be a set of labels dropped onto this one form. Other screens are likely to want totals too. A footer owned by the grid can also follow its own data source. That lets it recompute when the bound rows change, when a different promotion is loaded, and when a cell edit is committed. The form only has to declare what to total: a row count, the sum of cantidad, and the sum of cantidad times precio. I'd render it as a panel docked at the bottom inside the grid, holding labels: a caption first, then the totals laid out left to right. The sub-total has no column of its own in promo_productos, so it has to be computed per row, either as an expression column or inside the footer calculation. Whichever I pick, it must use the current cell values, not the values last saved to the database.

There are several edge cases. A promotion with no products should show a count of 0 and zero sums rather than blanks or an exception. Rows the user is still adding or has deleted must be handled consistently. Amounts need the same formatting the rest of the grid uses, two decimals and thousands separators, as in 3,025.00. The count should stay a plain integer. The key one is the timing of updates. The totals must change once the user commits the edit, for example by pressing Tab, and not only when the data is saved. So I'll hook the committed-value path rather than anything tied to saving.

The test should drive the screen the way a user does. It opens frmPrincipal, uses the "Promociones" menu entry "Promociones por sucursal", and clicks the promotion's description cell. Then it clicks the cantidad cell of one product and types "4" followed by Tab. I'll send real window messages instead of setting cell values directly. Those are mouse down and up at the centre of the cell's display rectangle, then key down plus character, with key down going through PreProcessMessage first so Tab is handled as a dialog key. Assigning values directly could bypass exactly the edit-commit events the footer has to react to. Each message is followed by a few short message-loop pumps, so focus changes and the editing control settle. Typing goes to the DataGridView, or to whichever child of it currently holds focus, which is the editing box once editing starts.

The data is chosen so the figures can't match by accident. Two products, one at 2 × 12.50 and one at 3 × 1000. The footer should first read "Totales | 2 | 5.00 | 3,025.00". After the first product's quantity becomes 4, it should read "Totales | 2 | 7.00 | 3,050.00". The footer is read by finding the bottom-docked child of the grid that contains labels, then joining the visible label texts ordered top then left. That pins down both the content and the order without depending on exact pixel positions.

The test also wraps the run in the dialog capture that answers No, and asserts that no error dialogs appeared. A footer that throws during recalculation would otherwise be swallowed into a message box and go unnoticed.